The test helper that builds a calculation editor for the tests sets the script and compiles it without first starting a calculation. That leaves the tests running against an editor with no calculation behind it. The helper should give every test a fresh calculation before typing and compiling the script, so results reflect real usage.

NewEditor creates a TCalcEditor docked to fill the host, sizes the host to 1200 by 900, shows it, pumps DoEvents, then sets CodeEditor.Code and asserts that Compile(true, false) returns nothing. Nothing in it starts a calculation. The editor is probably meant to work on a current calculation object, and that is what compiling attaches to or fills in. Without one, the tests either lean on whatever default state the control happens to have or never reach the same path a user takes. Editor.CreateNew() is the existing entry point, so I call it rather than building or assigning a calculation by hand.

It goes after Show and DoEvents, so the handles and layout exist as they do in the app, and before the code is set, because CreateNew probably resets the code editor and would wipe a script typed earlier. I update the summary comment to say the helper now starts a new calculation. The existing assertion that compilation yields no errors should still hold, and every test using NewEditor then runs against a fresh calculation.